The test that checks table and column names used in source text catches names in GetTable("…") calls and in SQL after FROM, UPDATE or INTO. It misses names used through the Tables["…"] indexer. Those references go unchecked, so a typo or an unknown table passes silently. They should be validated the same way.

Today the table-name scan runs one regex over each file's text. It matches GetTable("mc…_…") in group 1, and in group 2 it matches an optionally bracketed mc-prefixed name after FROM, UPDATE or INTO. It concatenates the two groups and passes the result to checkColumn with a null column. A lookup written as Tables["mcX_Y"] matches neither branch, so that table name never reaches checkColumn.

The smallest fix is to widen the first branch. It can open with either GetTable( or Tables[, and it closes with either ) or ]. The capture stays as group 1, so the concatenation and the checkColumn call do not change. I could instead add a separate Regex.Matches loop, but that would duplicate the call for no benefit. The closing character class does accept a mismatched pair such as GetTable("x"]. That form should not occur in real code, so the looser match does no harm. A test should confirm that a Tables["mc…_…"] reference with an unknown name is now reported.